Setting the DiskCopyType field of NfcFileSpec through the reflection setter cannot clear it. Passing null throws a NullReferenceException, so the field can never be left or reset to unset once it goes through this path. The setter should accept null and leave the optional field empty, and still set the value when given a boxed DiskCopyType.

Right now Set14__DiskCopyType unboxes fieldValue straight to DiskCopyType and then wraps it with the Nullable constructor. Unboxing null to a value type throws, so a null fieldValue fails with NullReferenceException. Even for a non-null value, the constructor means the property always ends up holding a value. The field is declared nullable, so unset is a legitimate state. This setter takes that state away, which probably breaks deserialization or copying of specs where DiskCopyType was never set.

The fix is to unbox directly to Nullable<DiskCopyType>. Unboxing a boxed enum to its nullable form gives a populated value, and unboxing null gives an empty nullable, so I don't need an explicit null check. A value boxed as some other type still throws InvalidCastException, same as it does now. I'll rewrite the doc comment to describe the new contract. A test should check three things: null leaves DiskCopyType with no value, a boxed DiskCopyType round-trips through Get14__DiskCopyType, and a wrong boxed type still throws.